Two tests in LevelTests are harder to read than they need to be. The chain test repeats the same "wait one second, check both segment positions" block four times with only the numbers changing. The portal sky test builds its own ad-hoc sampling loop for the emission colour. I want both written compactly and consistently with our other tests. Behaviour and tolerances should not change, so the tests stay as strict as they are now.

The chain test waits half a second and checks that segments 1 and 2 are still at x = 0. It then runs four blocks, each with "wait 1" and two assertions at one-decimal precision. The expected pairs are (0.5, 0.5), (1, 1.5), (1, 1.5) and (0.5, 0.5): moving out, segment 1 stopped at 1 while segment 2 is further out, then both back. Only the numbers differ between blocks, so I'll put the pairs in a tuple array and loop over it, each pass waiting one second and asserting both positions. The order and the precision argument must match exactly so the timing checks stay the same. A short comment saying what each second represents keeps the intent readable. The final check that segment 0 stays at 0 remains after the loop.

In the portal test, brightness is collected with Enumerable.Range(0, 80) and a lambda that runs "wait 0.1" and reads _EmisColor.r. I'll replace that with a call to Sample(400, ...) that reads the same value. I need to confirm what Sample's count argument means, and that 400 covers at least one full pulse, so the min bound of 0.25–0.35 and max bound of 0.95–1.05 are still both reached. Otherwise the InRange assertions could fail, or pass only by chance.